Several places in the game control class fetch a localized message by key and also pass an explicitly built empty argument array, even though none of these messages take format arguments. It adds noise, hides which lookups really need arguments, and allocates an empty array on every call. These lookups should be written as plain key-only lookups. The messages are the cannot-afford notices, the pick-tiles prompt, and the resume and swap confirmations. Players must see the same messages and dialogs as before, with no change in behaviour.

Today each of these calls to TextLocalization.Language.text passes a key such as "cannotAfford", "cannotAffordGem", "pickTiles", "confirmResumeGame" or "confirmSwap", followed by new object[0]. The results go to TextEffect.Notice or ConfirmationWindow.Create. The empty array contributes nothing. There are no placeholders to fill, so it only makes the call sites longer and allocates an array each time. This happens in the stage affordability check, the god-mode tile-pick prompt, the gem-cost check before a swap, and both resume-game confirmations.

The second argument is almost certainly a params object[] parameter, which would explain why the empty array compiles. If so, dropping it lets the compiler supply an empty argument list and the lookup behaves the same. I still need to confirm that. If text has a separate single-string overload, the shorter call would bind to it instead, and I have to check that it resolves the key the same way, with no formatting differences, for example around braces in the localized text. Either way I want the key-only form. An alternative would be to add a new helper, but that grows the API for no gain when the existing method already accepts the shorter call.

The edit touches only the argument lists. The surrounding logic stays as it is: the coin threshold against MjConfig.PointValue(stage) * 40.0, the gem comparison against gemCost, the ItemCost passed to the swap confirmation, and the callbacks OnConfirmResume, CheckReturnToMenu and OnConfirmSwap. The rest of the project probably has more calls in the old style. I'll limit this pass to the ones in this class, and those can be cleaned up separately without any dependency on this change.

A test should confirm that each of these keys yields the same localized string through the shorter call as it did with the empty array. It should also confirm that the confirmation windows still open with the right text and still route their boolean result to the same callbacks. A quick manual check covers the rest: trigger the cannot-afford path, the insufficient-gem path, and a resume, and the on-screen text should be identical.